The element selection filter in the Revit toolkit is hard to read and review. Nearly every decision in it first copies its condition into a throwaway boolean with a meaningless numbered name, then tests that boolean on the next line. This hides what each branch actually checks and makes the exclusion, allowed-type and category rules tedious to follow when someone needs to audit or extend them. I want the filter expressed plainly, with each condition readable where it is used, and with no change at all to which elements or references are accepted.

The filter builds three lists: allowed built-in categories, allowed types, and disallowed types. It also has an allowReference switch and two optional delegates. The element check runs in a fixed order. Disallowed types come first, matching either the exact type or a subclass. Next come allowed types, again exact or subclass, and on a match it returns true at once unless ElementFilterDelegate is set. Last is the category list. The reference check returns false when allowReference is off, returns allowReference when IsReferenceValidDelegate is null, and otherwise defers to the delegate. The add and remove helpers detect duplicates by comparing FullName.

None of that logic is wrong for this task. The problem is the form. Every condition is stored in a local named flag, flag2, up to flag11, and that local is used exactly once on the next line. Someone reading the exclusion block has to jump from the if back up to the assignment to learn what is being tested, and the numbered names carry no meaning. That makes the ordering rules, which the existing comments take care to explain, harder to check against the code.

One option is to give the booleans descriptive names, such as isExcluded. That keeps the two-step shape for no gain, because each value is computed once, used once, and sits right next to its use. Inlining the expression into the if is the more direct fix. I am also not going to restructure the method, for example by merging the repeated ElementFilterDelegate null checks into a helper, or by switching the FullName comparisons to type equality. Either would risk changing behaviour in a change meant to be purely cosmetic. The existing comments stay exactly where they are, since they still describe the code accurately.

I need to be sure inlining changes nothing. Each flag is assigned immediately before its single test, with no statements in between. So the evaluation order and the number of evaluations stay the same. That covers the FindIndex lambdas, Contains, IsSubclassOf, and the read of ElementFilterDelegate. Negations need care. In the category add and the reference check the flag held a negated condition, and the inlined form must keep that negation rather than flip it. The FindIndex conditions keep their less-than-zero comparison, and the remove helper keeps its check of num against zero. The category lookup still throws for elements without a category. That is existing behaviour, and I am not changing it here.

The other selection filter in this namespace, CadBlockSelectionFilter, has the same flag pattern. It gets the same treatment so the toolkit reads consistently. In one place there, the old code did "if (!flag)" where flag meant "pickedImport is not null". That must become a direct null check, not a double negation. Its type-list condition joins two FindIndex calls with a short-circuiting OR, and that stays intact. Public names, including AddNotAllowEmlementType, keep their spelling because callers use them.

Tests should pin behaviour, not structure. An excluded base type must reject a subclass even when that subclass is also in the allowed list. An allowed base type must accept a derived element. When ElementFilterDelegate is set, a type or category match defers to it rather than returning true. Adding a type twice must leave one entry, and removing a type must drop it. For references, the delegate is ignored when allowReference is false, and with no delegate the result follows allowReference. These should all pass unchanged before and after.